Each job test class repeats the same code to POST a request, check for HTTP 200, and pull the "<operation>Result" value out of the JSON reply. The copies can drift apart, and a fix to one does not reach the others. The fixture should handle this in one place, so every test class checks status and parses replies the same way.

Today the private Result helper in RecordJobTests builds the JSON, with or without UserSID depending on whether sid is Nothing. It calls app.Post, asserts that the status is 200 with the reply body as the failure message, and then deserializes the body with its own js serializer and indexes operation & "Result". ReportJobTests, CoreJobTests, GridViewJobTests and MixedJobTests repeat the same three lines with small differences. ReportJobTests, for example, takes an optional resultName. I will put one Result method on StartFixture that does the post, the status assert and the lookup, taking an optional resultName so ReportJobTests fits too.

Each class keeps its own JSON building, because the UserSID rules differ between classes. The fixture deserializes with MaxJsonLength set to Integer.MaxValue, so large replies still parse. The local js field is probably still used by other helpers, such as the "result, a JSON text, parsed" ones, so I am keeping it. The existing tests already pin this down: they should pass unchanged, and a non-200 reply should still fail with the reply body as the message.